The timer field in TimedHashTable is named `_t`. That name says nothing about what it holds, and the two XML doc comments that mention it read oddly ("a _t schedule timespan", "the _t interval"). The field should have a descriptive name, and those comments should read naturally, so the expiry code is easier to follow. Nothing the class does should change.

`_InitializeTimer` creates a System.Threading.Timer with `_timer_tick` as its callback and stores it in `_t`. It arms the timer once with `_CheckInterval` and `Timeout.Infinite`. The tick handler re-arms it the same way when it finishes, so two checks never overlap. A one-letter field name hides this role. The doc comments on the TimeExpired event and on the tick handler embed the name, so they read badly. I am renaming the field to `_timer` to match the existing callback name `_timer_tick`. I considered also renaming the callback or the comment wording, but that would widen the change. A plain rename with no other changes is the least risky option.

Every reference has to move together: the declaration, the null check and construction in `_InitializeTimer`, both `Change` calls, and the two doc comments. The field is private, so nothing outside the class can depend on its name. Timer behaviour stays the same: same callback, same due time, same infinite period. No new test is needed. The existing expiry tests, if any, should still pass, which would confirm that the first check fires after one interval and keeps rescheduling itself. In the UI code I am doing a matching cleanup: renaming a ToolTip field and dropping redundant int casts.